The borderless entry control exposes its own validation error text alongside its valid/invalid flag. Nothing needs that text from the control any more, so it is dead weight on a reusable control. The entry should report only whether its text passes the rule, and the validation behaviour should otherwise stay the same.

Right now BorderlessEntry declares two bindable properties, IsValidProperty and ValidationMessageProperty. Validate checks Text against the rule picked from Validation, sets IsValid, and then sets ValidationMessage to null when the text is valid or to rule.ValidationMessage when it is not. The message property is the only part I am dropping. Its bindable property, its CLR wrapper and the assignment in Validate all go. IsValid and its rule check stay as they are, including the case where a null rule counts as valid. The class summary also needs to say that only IsValid reports the result.

The error label appears to be driven by IsValid through the inverse bool converter, which is probably why the message is no longer needed. Before I remove the property I still need to search the XAML pages and view models for bindings to ValidationMessage, because a stale binding would fail quietly at runtime rather than at compile time. A test should check that Validate returns false and IsValid becomes false for text that breaks the rule, and that both become true with no rule at all.